Callers building messages for the router have to combine raw type bits and a route bit by hand to say whether a request, answer or action should go to its target only or also reach the router's own handlers. That is error-prone. Callers need named message types to pick from instead.

The message struct exposes low-level constants such as TYPE_RPCT, TYPE_RPC, TYPE_CONNECT, TYPE_ROUTE_BIT and TYPE_MASK, which is 63. The comment on TYPE_MASK shows that the type field carries extra bits above the base type. A caller who wants a routed RPC has to OR TYPE_ROUTE_BIT in themselves. A caller who wants an action, which the router's own handlers also see, has to remember to leave that bit off. Nothing names these intents, so mistakes are easy and hard to spot.

I'll add a nested static class Type with byte constants built from the existing bits: rpcT and rpc carry the route bit, rpcT_action and rpc_action don't, and MsgConnect is TYPE_CONNECT. I'll use const bytes rather than an enum so they drop straight into the byte type field with no casts. The call sites in other files probably need to switch to these names, which still needs a look. A test should check that each constant masked with TYPE_MASK gives its base type, and that only the non-action RPC forms have the route bit set.